Building the ColourStudio forms code produces compiler warnings. Two image-loading handlers catch an exception into a variable they never use. The add-bitmap button handler names its local variable `Form`, which hides the framework type name. We want a clean, unambiguous build with no change in behaviour.

Two places load a picture and call CheckColors and ReplaceColors, one with true and one with false. Both wrap the work in a catch that binds the exception to `ex` but only shows "Error: Invalid Picture Format". The compiler flags `ex` as declared but never used. I'll drop the variable name and keep a bare `catch (Exception)`. I could log the exception or show its message instead, but that would change what users see. This task is only about warnings, so the message box text stays exactly the same.

In Button_AddBMP_Click, the new BmpFile dialog lives in a local called `Form`. That shadows System.Windows.Forms.Form inside this method, which is confusing. I'll rename it to `bmpFile`. The constructor arguments (this, LB_BitMapDir), the Show call and disabling the main window all stay as they are. No other file needs to change. A quick check is enough: a bad image still shows the same error, and the add-bitmap dialog still opens while the main form is disabled.